The nearest-lift search in BotController is hard to read because its variable names are misleading. The tag lookup result is called topObjects even when it holds bottom teleporters, a lift's position is called dist, and botObjects is declared but never used. I want the names to say what the values actually are, with no change in which lift a bot picks.

The method picks a tag, "TopTeleporter" or the bottom variant, depending on bottom. It collects the tagged objects and keeps those whose rounded y equals the bot's y minus 0.1, rounded. Among those it takes the nearest by horizontal distance below a 10000-unit cap, and it records that lift's position in minObject. The array is named topObjects whatever the tag is, and botObjects is never assigned. The per-lift position is named dist, and its x/z projection is newDist, although neither is a distance. Only distanceCalc is one. So a reader can easily think the height check compares distances, or that only top teleporters are searched.

This is a pure rename. I merge the two arrays into a single lifts array and drop the unused one, since one variable serves both tags. I rename dist to position and newDist to flatPosition, and I leave distanceCalc, minDistance and the comparisons alone. The rounding check, the strict less-than against minDistance, the 10000 cap and the fallback to Vector3.zero when no lift qualifies all keep their current behaviour. Everything here is a local variable, so no other code needs changing. A test should place lifts at several heights and positions and confirm that the same lift, or Vector3.zero, comes back as before.